The generated relation delete procedure always deletes by the relation's primary key alone and ignores its nullable key parameters. It should delete only the rows matching whichever key parameters a caller actually sets, so a caller can delete a subset of a relation by supplying some keys.

Right now AddDeleteStatements starts AddNullCheckedStatements with two empty ParameterCollections. As the old comment says, the recursion therefore stops at once and emits a single delete on the relation primary key. The nullable parameters the procedure declares are never branched on, so passing or omitting them changes nothing. I mean to seed nullableParameters from procedure.NullableParameters and keep equalParameters empty. The recursion then branches per parameter and adds its equality only in the "is set" branch. I could compute the list here from RelationKeyParameters, but the procedure already carries its nullable set, which keeps this consistent with how it was declared.

The key-equality builder elsewhere emits an equality for every RelationKeyParameter. It must skip nullable ones, or every branch would still carry an unconditional "column = @param" and the null branches would match nothing. A test should pin down the branch structure. Each combination of set and null parameters should produce exactly the equalities for the set ones. Non-nullable keys should still appear in every branch. With no nullable parameters, the output should still be a single delete.